When the adapter is configured with a bus value it does not recognise, or with none, it fails with a message that lists the accepted values. Those lists are out of date: 'AMI' is missing everywhere, and 'CIP' is missing from the device-side messages. One message also has a broken quote after 'CDI'. Someone fixing a bad ModuleConfig is led astray by these lists. Each message should name exactly the values its own branch accepts and quote them cleanly, while the opening wording stays the same.

There are three DbC.Fail calls with a "known values are …" list. The first is the default of the switch that also reports "communication DTMs are not supported". The second is the default of the switch that picks _ProtocolSpecific, for example the FLEX case. The third handles an unset ModuleConfig. All three stop at 'CDI' and go straight on to 'ModbusTCP'. The second also reads 'CDI, 'ModbusTCP', so the closing quote after CDI is missing. This probably started as one message that was copied three times and then edited separately.

Each list should match the switch it belongs to. In the device-side switch and in the unset message I add 'AMI' after 'CDI', and 'CIP' between 'ModbusSerial' and 'FLEX'. In the communication-DTM switch I add only 'AMI'. I still need to check that AMI is really a case there and that CIP is not, so that this list stays accurate. I could replace the three literals with a shared constant, but the lists do differ by branch. A shared list would either lie in one place or need two constants. So I keep the literals and correct them where they are, fixing the quote at the same time.

The front of each message must not change. The job tests pass "Interbus" to Initialize and expect the result to start with "error: FDTParameterAdapter: unknown value for ModuleConfig BusAddress := Interbus". A test should keep that prefix check. It should also check that the unknown-value and unset messages name 'AMI' and 'CIP' and contain no stray unbalanced quote, so the lists do not fall behind again without notice.